The manager init functions, the map and particle helpers, the keyboard and mouse device functions, the menu button selector and the typing functions in this Module partial class all carry two-letter names such as kl, ly, le, lb, ls, nh, nj, pp, mh and mk. Callers elsewhere read as InputUpdate calling nj(Keyboard) or a doc comment saying "passes true to lb". Nobody can tell what a call does without jumping to its definition. These should get descriptive names that say which object they act on and what they do, with every caller and comment that mentions them following along and no behaviour changing.

Each function here has a cryptic two-letter name, but its body makes its job plain. kl builds the three Courier New fonts for CFontsMgr. ly binds the seven PNG textures into CTextureMgr. jz, ln and jm are empty inits for the character, monster and boss managers. kz sets up CMapMgr and ju places the camera. le draws one map layer, lb handles a click at a map point, and ls resets one particle. np creates the DirectInput object. The keyboard and mouse pairs release, acquire, unacquire and read state. pp selects a menu button, mg is the empty typing destructor, mh adds a typed key and mk adds a space. The neighbouring code already uses names like KeyboardDeletingDtor, InputUpdate, InputProcessMouse and TypingGetLength, so these short names stand out and make their callers hard to read.

I'll follow the existing pattern: the owning type's name without its leading C, then the action. That gives FontsMgrInit, TextureMgrInit, CharacterMgrInit, MonstersMgrInit, BossMgrInit, MapMgrInit and CameraMgrInit. MapMgrDrawLayer and MapMgrClick cover the map, and ParticlesMgrResetParticle covers the particles. np becomes InputInit, beside the existing Input* names. The devices get KeyboardDtor, MouseDtor, KeyboardAcquire, MouseAcquire, KeyboardUnacquire, MouseUnacquire, KeyboardUpdate and MouseUpdate. KeyboardDtor fits next to KeyboardDeletingDtor, which calls it. The rest become MainSelectButton, TypingDtor, TypingAddKey and TypingAddSpace. I could write a short comment on each old name instead, but every call site would still read badly. Renaming fixes the callers too.

Before choosing a name I have to check it is free. The class is partial and spread over several files, so a name like InputInit or KeyboardUpdate could already exist. It would collide, or become an overload if the parameters differ. I'll search the whole project for each new name first. Signatures stay exactly the same, including the MarshalAs attributes on the bool parameters and returns, in case anything depends on them.

Inside this file, KeyboardUpdate calls the old nh and MouseUpdate calls the old nm, so those calls change with the renames. Elsewhere there are more callers. The input space handling calls mk, and the particle code calls ls in two places. KeyboardDeletingDtor and MouseDeletingDtor call ng and nl. The acquire, unacquire and InputUpdate wrappers call the device functions, and InputProcessMouse calls lb twice. The doc comments on InputProcessMouse and InputProcessTyping name lb and mh in prose, and the compiler won't catch those, so I'll update them by hand. The header comment in this file talks about "two-letter names" and needs rewording. Callers of kl, ly, jz, ln, jm, kz, ju, le, np, pp and mg probably sit in init, main loop and menu code; I'll grep for each one. A leftover old name will fail the build. A rename that is wrong but compiles will not, so I'll match each call to its definition by type and argument.

Some old names are short strings that may also appear inside other identifiers or text, like "ls" or "no". So I'll only replace whole-word matches followed by an opening parenthesis, plus the known comment mentions, and review each hit rather than running a blind replace.

Nothing behaves differently, so the check is a clean build with no remaining references to the old names, then a quick run. The fonts and textures should load. Left and right clicks should still place and clear tiles. Typing, space and backspace should still edit the text. Switching focus away from the window and back should still reacquire the keyboard and mouse.